The toolbar and menu click handlers on the professional loan form have names that say nothing about what they do: BtnFunc1_Click, ItemFirst_Click through ItemFourth_Click, btnEdit_Click_1, btn_ganerate_func8_Click, BtnFuncCollect_Click and the like. Some helper names are just as unclear. You have to open each handler to learn which button it serves, and the misspellings and numbering make the code hard to maintain. Give these handlers, and the related helpers and fields, names that match the button or action they serve, such as parameters, prepay, pay off, rate, remarks, lock, import, save as and export. Behaviour should not change.

Right now the designer file hooks each toolbar button and menu item to a handler by a name that has nothing to do with its caption. "贷款参数" goes to BtnFunc1_Click. "提前还款", "一次还清", "调整利率" and "备注" go to ItemFirst_Click through ItemFourth_Click. "锁定" goes to btnEdit_Click_1 and "导入" to BtnFunc8_Click. In the menu, "保存方案" and "打开方案" use BtnFunc2_Click and BtnFunc3_Click, "导出月供(Excel)" uses btn_ganerate_func8_Click, and "导出月供(文本)" uses BtnFuncCollect_Click. The handler bodies show what each one really does: SetLoanParameters, SetPrepay, ResetLoanRate, EditRemarks, LockListViewItems, ImportPayments, SaveConfigAs, LoadConfig, ExportToExcel and ExportToText.

The plan is a rename only. I give each handler a name taken from what it does: BtnParameters_Click, BtnPrepay_Click, BtnPayOff_Click, BtnRate_Click, BtnRemarks_Click, BtnLock_Click, BtnImport_Click, BtnSaveAs_Click, BtnLoadConfig_Click, BtnExportPaymentsExcel_Click and BtnExportPaymentsText_Click. I then update the designer wiring so it matches. These are method references inside InitializeComponent, so the designer and the partial class files have to change together. If only one side changes, the build breaks. I keep the control names such as toolStripButton1 as they are. Renaming controls would touch far more of the designer and risk upsetting resource keys, while the handler names are where the confusion actually is.

I use the same naming for nearby helpers so the files read consistently. PbvGgJGGgq becomes PayOff, pxJGecbpiD becomes SwitchRepayMethod, and GetResult, which only throws when lvMonths has no rows, becomes CheckGenerated. The resize handler FrmProfessionalLoan_Paint is wired to lvMonths.Resize, so it becomes LvMonths_Resize. The field _funcsPath holds a folder that Directory.CreateDirectory creates and that SaveFuncs fills with numbered .json files, so it becomes _schemePath and SaveFuncs becomes SaveScheme. The comment that calls it a file name should say folder. The local invok becomes now. I still need to check that every other caller of these members, probably elsewhere in the same partial classes, is updated in the same pass.

I need to keep behaviour exactly the same. The prepay, pay-off, rate and remarks handlers still wrap their work in Invoke and Common.ExecuteAction. The other handlers still call Common.ExecuteAction directly. SaveScheme still picks the lowest missing N.json and reuses gaps. The folder is still named "{num}_{yyyyMMddHHmmss}" under Application.StartupPath. CheckSelected still calls the generated check before the selection check, so an empty list reports the "生成表格" message first. I do not change any captions or message text.

One risk is reflection or string-based lookups of these method names. I should search for any that exist before renaming. Another risk is the designer regenerating the file. Since the names in the designer and the code-behind match, that should be fine.

For testing, the build itself is the main check, because any wiring left behind fails to compile. After that, a quick manual smoke test or UI test should click each toolbar button and menu item and confirm that the same action runs as before. For example, "一次还清" should still reach the pay-off routine and "锁定" should still lock lvMonths items. Saving a scheme with 1.json and 3.json already present should still create 2.json inside the session folder.